Bots in multiplayer rooms look different on each client. Every client that runs the buffered bot-seat fill picks its own random names, so two players at the same table see different names for the same bot. Chip counts can also drift, because each client rolls its own bot money and then sends chip updates of its own. The name list also contains an empty entry, so a bot can show up with a blank name. Every client, including late joiners, should see the same name and the same chip total for each bot, and no bot should ever be nameless.

Right now `FillBotSeat` is a buffered RPC sent to all clients with only two seat indices. Inside it, every receiver calls `UnityEngine.Random.Range` over `botnames` for each seat, so the names differ between machines. A player who joins later replays the buffered call and rolls names again. Bot money has the same problem. Each receiver calls `SetBotMoney` with a local random value in a range based on `bootAmount`. Then each receiver also sends `UpdateTotalChipsOfBot` to everyone with its own value. Several clients broadcast conflicting chip totals, and whichever arrives last wins the label. `UpdateTotalChipsOfBot` only updates the chip text, not the stored bot money, so the label and `GetBotMoney()` can disagree on a client.

For names, the caller of the RPC should pick both names once and pass them as extra string arguments. Each receiver then applies them. Because the RPC is buffered, late joiners get the same strings. I prefer this to sharing a random seed, because names are small and passing the values directly is simpler.

For money, I keep the local roll but send `UpdateTotalChipsOfBot` only when `PhotonNetwork.isMasterClient`. I also make `UpdateTotalChipsOfBot` call `SetBotMoney((int)chips)` before setting the text. That way the master's value overwrites the local guess in both the stored money and the label on every client. A late joiner replaying the buffered fill still rolls a local value, and nothing here resends the master's chip update to it. That joiner probably keeps its own number until the next `UpdateTotalChipsOfBot` reaches it, so I need to check how late joiners get the current totals. The `(int)` cast is fine as long as bot money stays whole.

The empty string in `botnames`, between "Neela" and "Neelam", is the cause of the blank names, so I remove it. Nearby, GameManager's bot chaal subtracts the full `chaalValue` even when the bot has less money. That is why it gets clamped with `Math.Min` against `GetBotMoney()`, and the bot's remaining money then goes out through `UpdateTotalChipsOfBot`. With clamping, a poor bot ends at zero instead of going negative.

Tests should check these things. A second client sees each bot's name as the host has it. Each bot's chip label matches `GetBotMoney()` as a string. A bot with less money than the chaal is marked all-in and shows "0" chips.